Each call to Scenes.Start should begin a fresh run with the clock at zero; today time carries over from whatever ran before, so anything that depends on elapsed time, such as cooldowns, starts in an inconsistent state. Built turrets should also start facing sideways (a quarter turn) rather than backwards, with the gun and muzzle lined up with the turret's facing.

Scenes.Start sets the culture and writes Diff, Endless and MouseSensitivity to PlayerPrefs, but it never touches Time.time. When scenes are started repeatedly in one process, for example scenario after scenario, the clock keeps the value from the previous run. Timing logic like the TurretGunController cooldown of 2 then behaves differently depending on what ran earlier. Setting Time.time to 0 at the top of Start, next to the other per-run setup, gives every run the same baseline.

The turret builder currently rotates the Turret object (a child of the root) to a yaw of 180 right after creating it, before the Gun and Muzzle children exist. I want a yaw of 90, and I will apply it only after the gun, its AudioSource, the muzzle at local (0, 0, 1.5) and the controller are all set up. Whether Make places children in world or local space still needs a look. Rotating last means the whole finished hierarchy turns together, so the muzzle ends up in front of the turret's new facing. A test should pin down that the turret's yaw is 90, that the muzzle sits 1.5 along the turret's forward, and that Time.time reads 0 right after Start even after a previous run.